Creating a database today means building a Catalog by hand, adding the table definitions to it, and then wrapping it in a Database. That exposes internals, and the Database type itself isn't public. Callers should be able to create and open a database from just a directory, a name and a version, and define tables on the database object itself. Catalog and the engine plumbing should stay out of the public surface.

Right now Database is internal. Its constructors take a ready-made Catalog, so every caller has to know about Catalog, call AddTable on it, and then hand it over. The test does exactly this. The class also exposes GetCacheSize and OpenTable as public members, and OpenTable only exists for ICommandContext. I want Database to be the public entry point. So I'll make the class public, have the two constructors take path, name and version (plus an optional cache size, which defaults to DefaultCacheSize), and build the Catalog inside. Defining tables then needs a forwarding AddTable on Database that returns the TableSchema from myCatalog. Its comment should say it only matters before the first Open, since an existing database reads its tables from its files.

I'd rather hide OpenTable by implementing ICommandContext.OpenTable explicitly than make it internal, because it stays part of the interface contract. GetCacheSize becomes internal. Its callers are probably inside the assembly, but that still needs a check. TableSchema and the other types that public members return have to be public themselves, and I still need to confirm that. The tests drop the manual Catalog. They should pin down that tables defined through the database survive a close and a reopen with the same path, name and version.